The level segment handling deactivates and destroys segments through a redundant hop to their game object, even though the segments are already GameObjects. That makes the code read as if they were components. It should operate on the segments directly, with identical cleanup behaviour.

In LevelController, ActiveSegments is a List<GameObject>, as the reset code's reassignment to a new List<GameObject> confirms. The scroll cleanup still calls ActiveSegments[i].gameObject.SetActive(false) and Destroy(ActiveSegments[i].gameObject) for segments whose z is at or below -60. The reset loop destroys each entry the same way, and the replaceLast branch deactivates LastSegment.gameObject. On a GameObject, .gameObject just returns itself, so these are no-ops that suggest the entries are components. I will drop the accessor and call SetActive and Destroy on the segments directly.

The main risk is the type. If an element or LastSegment were a component, Destroy would remove only that component and leave the segment in the scene. ActiveSegments is clearly GameObjects. LastSegment's declaration still needs a look; it is probably a GameObject too. Any other places that reach segments through .gameObject are worth checking for consistency. Behaviour should not change. A test should confirm three things. First, segments past -60 are deactivated, destroyed and removed without skipping the next index, which the i-- after RemoveAt handles. Second, replaceLast deactivates the old last segment. Third, the reset loop destroys every leftover segment.